When a code is assigned, the control crashes with an exception if the cached dataset of codes has not been loaded, or has no tables (for example after a failed reload). It should instead behave as if the code was not found and not throw.

When _Kod is set, the setter searches the cached dataset ds by calling ds.Tables[0].Select with a "kod = {0}" filter. On a miss it calls NactiDataset() to reload from the server and searches again. Both lookups assume ds exists and has at least one table. If ds is null, or has no tables (probably because loading failed or returned nothing), the code throws instead of falling through to the not-found path. The existing dr1 != null && dr1.Length > 0 checks already handle a null result, so the smallest fix is to guard each lookup and return null when there is no table.

A null first lookup then triggers the reload, which is the retry we want. A null second lookup leads to whatever the else branch already does. I have not checked what NactiDataset does on failure, so that still needs a look. A test should cover a null ds, an empty Tables collection, and a reload that still leaves no table. In each case, setting the code should not throw.